Several local variables and one field in the plugin have names that say the wrong thing. The belt-patch guard looks like a static field but is an instance field. A flag that matches the bog witch is called a "bridge". The height of the whole icon-and-text stack is named as if it were only the icon. The text colour is called an outline colour. In the damage handler, the tamed victim's AI is named as if it belonged to the attacker, and a long comment has to explain that. Rename these so the code reads correctly, with no change in behaviour.

Today `InitBeltFoodSlotFix` guards against patching twice with a field called `s_beltPatched`. The `s_` prefix is the convention this file uses for statics, such as `s_portalStyle` and `s_portalShadowStyle`. This field is a plain instance bool, declared next to the instance `harmony`. The name suggests state shared across instances that does not exist. The method's doc comment repeats the name. I rename the field to `beltPatched` and update the doc comment and both assignments, one after each successful `harmony.Patch` call, along with the early return. I don't make the field static to match the old name. The Harmony instance it guards is per-instance, so the flag should live beside it.

The rest are local names. In the trader filter, `isBogBridge` is set from `name.Contains("bog witch (")`, so "bridge" is simply wrong. It becomes `isBogWitch`. The condition `isTrader || isBogWitch` keeps its meaning. `isTrader` already matches "bog witch", so the second flag overlaps with it. I leave that logic alone, because this pass is only about naming.

In the label drawing code, `iconH` is either `iconPx + 4 + textSize.y` or just `textSize.y`. It is the height of the full stack, and the nearby comment already says so. It feeds `sy_center`. Calling it `stackHeight` makes the centring maths readable. `outlineCol` is the alpha-scaled `col` applied to `s_portalStyle` for the main text. The outline is really the black shadow drawn at a 1.5 px offset through `s_portalShadowStyle`. So the variable becomes `textCol`. In the focus selection, `loc` comes from the `"local_ping"` lookup in `ActiveBeacons`. `ping` says what it is. Before I introduce it I need to check that no other local named `ping` is in scope in that method, since an `out var` clash would not compile.

The most misleading case is in the damage handler. `attAI` and `attMa` come from `__instance.GetBaseAI()`, which is the damaged tamed creature and not the attacker. The code wakes it if it is sleeping, calls `Alert`, and calls `SetTarget` with `attacker`. A three-line comment currently warns the reader that the "att" names are wrong. I would rather fix the names than keep a comment that apologises for them. They become `tamedAI` and `tamedMa`, and the comment shrinks to one line saying the tamed creature wakes and turns on whoever hit it. The `Traverse` calls to "Wakeup" and "SetTarget", their try/catch wrappers, and the later `AlertNearbyTamedGuardians(attacker, ..., 40f)` call stay exactly as they are.

Things that must not change: the postfixes are passed to `HarmonyMethod` by string, "Patch_FoodCells_Postfix" and "Patch_Implicits_Value_Postfix". I don't touch those method names. The renamed identifiers are all private fields or locals, so nothing outside this class should depend on them. Still, I'll search the project for `s_beltPatched` to make sure no other reference remains. The remaining hits should be only the spots covered in the second paragraph.

This is meant to be a pure rename, so tests should confirm that behaviour is identical. The belt methods should be patched at most once across repeated `ObjectDB.Awake` calls, and not at all when `EnsureMegingjordFoodSlots` is false. Traders and the bog witch should still be removed from the list. Portal labels should sit at the same vertical centre, with the same text and shadow colours. A tamed creature that takes damage should still wake, alert and target its attacker, and nearby tamed guardians within 40 units should still be alerted. A clean build plus a quick in-game check of these paths should be enough.